Several silviculture presentation models add noise when they update the simulated component's identity. They store it in a throwaway local before assigning it, and elsewhere they use unneeded null-forgiving operators. The marker-of-holes model should read as one direct assignment, matching its sibling models.

In the marker-of-holes presentation model, after the simulator change succeeds, the code calls FabricaIdentidadeComponente.IdetidadeComponente(identidade). It puts the result in a local named ident, assigns that to DispositivoControlando.Secoes[0].ComponenteTeorico0.IdentidadeComponente, and only then calls RepositorioDispositivoControlandoSilvicultura.Alterar. The local is used exactly once and carries no meaning, so I fold the factory call straight into the assignment. Behaviour stays the same: the same value goes into the same property before Alterar runs, and the early return on a simulator warning still comes first.

The same pattern appears in the sensor-de-muda, simulated sensor and valve-block models, so I clean those up together. In the same pass I drop the `!` operators, such as on TipoAntena after its null test and on Largura in the sum. Because this is a pure refactor, existing tests should keep passing. A test only needs to confirm that the component identity is set before Alterar is called.